The video manager only works when a caller wires it up by hand. Through the singleton, as the running program gets it, it has no MediaPlayerCtrl player, no AVPro MediaPlayer and no Lua bridge. So when a script starts a video, nothing reaches Lua: no ready, end or error callback. Tests get around this by setting the fields themselves, which hides the gap. The manager should set itself up on creation, so a video started in the running program calls the Lua handlers. The version-gated decrypting path should still end cleanly at its current limit.

Today VideoManager leaves m_srcVideo, avMediaPlayer and luaBridge unset when UnityAllSceneSingleton creates it. The existing HTTP test shows this. After UnityAllSceneSingleton<VideoManager>.Create() and its Lua setup, it makes a "player" GameObject with a MediaPlayerCtrl, adds a UILuaBridge, and only then calls initEvent. The running program has no such step. Its instance therefore has nothing to play on and nothing to route OnVideoReady, OnVideoEnd or OnVideoOnError through to the Lua state.

I plan to override OnInit and build the pieces there. That means a child GameObject holding the MediaPlayerCtrl, parented to the manager's transform, plus a MediaPlayer and a UILuaBridge on the manager's own object. I keep the player on a child because ending playback deactivates the player's object, and that must not disable the manager itself. I prefer OnInit to creating things lazily inside initEvent. Every entry point then sees the same fully built manager, and the components are made once per singleton. I still need to confirm that both Create and Instance run OnInit exactly once. Once it is in place, the manual wiring in the HTTP test is redundant and should go. Otherwise that test would create a second player and hide whether the built-in one works.

The new test should start the real program through BootTests with a local "st/intro.mp4" and take the manager and Lua state from their singletons. Below version 1030, a local file plays on MediaPlayerCtrl, so it should see "OnVideoReady". Calling the player's OnEnd should leave the player object inactive, and a missing file should add "OnVideoOnError" after "OnVideoEnd". Then, with ConstTable.CurrentVersion set to 1030 and a "videos/100101.bytes" file in the writable directory, initEvent goes down the decrypting path. After a few steps, Host.LastException should be a NotSupportedException and no "100101.mp4" should exist beside it. That pins down that the path stops without leaving a partial output.

Both the version and Host.Quit need restoring in a finally block, or later tests inherit 1030 and a live host. The SuperText and text-mask tests in other files also call Host.Step after changing text. They probably rely on the started program's update loop in the same way, so I should check them as well.